The world test's check for the task panel's auto-path looks at the wrong thing. After the auto-path arrives at spot 101 on map 1, the test only confirms that the world's NPC data for that spot names 村长. That proves the data is loaded, but not that the NPC dialog the player actually sees shows 村长. The assertion should check what is on screen. Two overlong lines in the same test should also be wrapped.

Right now the test clicks MoveBtn in the task panel and waits until world.MapId is 1 and NpcDialogPopupManager.Instance.posID is 101. It then asserts that world.GetNpcInfo(101)[0].name equals "村长". That lookup reads NPC data and would pass even if the dialog never opened or showed the wrong label. The purpose of the step is that the auto-path leads the role to the task's NPC and opens its dialog, so the check should read the rendered dialog.

I'll find the NpcDialog with Object.FindObjectOfType<NpcDialog>() and read the UILabel text at "Item0/Name". This assumes one NpcDialog instance is live at that point and that Item0 is the first entry. The earlier dialog at spot 201 probably gets replaced or reused rather than left alongside, so that needs a look if the lookup turns out flaky. I'll keep the GetNpcInfo(201) check earlier in the test as it is, since it tests the map's NPC listing. While I'm in this test, I'll wrap the long comment about GoMap and the long RobotPlayer LINQ chain onto a second line, with no change in what they do. No other files need to change.